The test in the Process tests' LibTests class that reads configuration rows back through Lib.SetObject tries to cover everything at once: a scalar, a list of strings and a list of objects. For the first two it hand-builds the rows that ConfigurationManager.Load would write, including the "Value" property it gives string lists. The Loader tests already drive the real Load for scalars and string lists, so this copy repeats them and can drift from what Load actually does. The test should cover only the list-of-objects case, with enough items to be meaningful, and stay small and easy to read.

The current test builds a config type, a string type and an item type, plus three properties (Threshold, Words, Items), and inserts the properties. A local Store helper serializes a value into an ObjectValue. StoreList creates and inserts a source object, stores its id as the list value, and writes each child through Editor.FillSource. Before filling the string list it adds a Value property to stringType by hand, with TypeName "System.String" and DisplayName "Значение". That copies a convention of ConfigurationManager.Load inside the test. Then it calls Lib.SetObject on a three-field config and checks 7, the two words and the single "гамма" item.

The trouble is overlap and brittleness. Per the doc comment I am writing, the Loader's tests take a list of strings through the real Load path, and that is the better place to check scalars and string lists. There the rows come from production code rather than from my guess at them. If Load ever changes how it shapes the string-list source, this test would keep passing on a stale copy. What the Loader tests do not exercise is a list of objects. There FillSource writes each item's fields under the list's source object, and Update reads them back into typed items through SetObject. So I keep only that path.

I can drop the config type, the string type, Threshold and Words, and the Store/StoreList helpers. The config needs only one ObjectValue whose PropertyID is the Items property and whose value is the serialized source id. The Items property can carry an arbitrary TypeID, since it is handed straight to SetObject and not looked up. Besides the child objects, the only row that has to exist in the database is the item type's Value property, which FillSource presumably needs. I am not inserting the source object itself. I expect SetObject to find the children by ParentID, but I will confirm that, because the old test did insert it. The config class shrinks to just the Items list, under a name that says so.

I write two items, "альфа" and "бета", each built with JObject.FromObject on a RuleConfigItemString with ItemId "i", into child objects parented to the source. Two items matter more than the old single "гамма": Single() could not catch a reader that drops or merges siblings. The read-back order of children is probably not guaranteed, so the assertion orders the values before comparing them. Using Cyrillic keeps the JSON round-trip of non-ASCII text covered. Both items share the same ItemId, so the test also shows that a repeated ItemId does not collapse them.

Elsewhere, PostProcessingTests is joining the "Loader" collection and importing LoaderRun statically. It uses Ok and ModulePath to copy Evtezo.dll into the module folder and run AddRule. That way it does not run in parallel with the other tests that share that folder. It does not touch LibTests, but it is part of the same move toward real loader runs.

The test should pin down one thing: given children written by Editor.FillSource under a source whose id is stored as the list value, Lib.SetObject fills a List of RuleConfigItemString with exactly those values. The check is the ordered sequence "альфа", "бета", nothing more and nothing less.